Registering a new account from the intro screen should reliably send the add-user request and log the player in under the new name. Right now the registration coroutine depends on shared state outside itself for its request address. Registration needs to work on its own, and automated account tests should be able to drive it.

In PostUsers, the coroutine builds its hash and then assigns the add-user address to addUserURL without declaring it. That name is probably a member of IntroManager, so each call overwrites shared state that nothing else needs. It also means PostUsers only works if that member exists and is assignable. The address never changes, and it is only used to build post_url a line later. So the simplest fix is to make it a local string inside PostUsers. I don't want to keep or repurpose a field for a value that is fixed and local in scope.

Nothing else in the method changes. The query string, the escaping of email, password and username, and the WWW request stay as they are. I still need to check whether any other code reads or assigns addUserURL; if nothing does, the member can go. The new account tests should pin down the behaviour: after registering as anna, the "Connecting..." info appears, the Intro scene reloads, and the name shows as ANNA.